The client only regards the exchange platform as opened when an exchange code was already stored locally. A corporation whose exchange code exists on the server therefore appears unopened, and its exchange features stay unavailable. The client should pick up the corporation's currently active exchange code and password from the server.

Right now IsHaveExchange just checks whether the static ExchangeCode is non-empty. If nothing filled it earlier, for example because the exchange code was activated after login or never got cached on this client, it answers false even when the server holds an active code. Callers that gate the exchange screens on it then hide functionality the corporation actually has.

I'll make it lazy. When ExchangeCode is empty and a User is logged in, I ask IUserBll.GetLoginSet(User.ID) for its gz_CorpExchangeCode. If that comes back non-null, I fill ExchangeCode, ExchangeCropName and ExchangePassWord from C_exchangeID, username and passWord. Then the same emptiness check decides the result. This reuses the login-set call, so there is no new service method, and nothing changes once a code is cached. Without a user, or when the server returns no exchange record, the result stays false. Each false call made with a user logged in makes another server round trip, which seems acceptable. A test should log in to a corporation with an active exchange code and no local value, and check that the method returns true and fills all three fields.